The music lookup helpers in Gameplay fail to compile. MusicCatalog no longer exposes its singleton as a property; it is now reached through a static method. The helpers still read the old property, so the build breaks, and they need to work with the method form again.

The three helpers here read MusicCatalog.Instance as a property. They are the track lookup by id, the variant lookup by id and difficulty, and the group listing that iterates GetTracksOfType(ToMusicType(mode)). MusicCatalog's lazy singleton is becoming a static method, Instance(), that keeps the same null check and creation. BackgroundMusicPlayer is changing the same way. Every property-style access therefore stops compiling. The fix at each call site is to call Instance() and leave the lookups themselves untouched, so FindTrack, FindVariant and the difficulty filter behave exactly as before.

I could add a property wrapper back onto MusicCatalog, but that would keep two access styles alive. Other callers, such as the background player and the settings items, are already moving to the method call, so matching them keeps things uniform. Any remaining uses of MusicCatalog.Instance elsewhere in the project still need a look. A test is mostly the build succeeding. Beyond that, a lookup by id should return the same MusicInfo as before, and repeated Instance() calls should return one shared catalog.